The packet handler that loads item, skill and NPC/mob templates, chat notices and map transitions reaches into WorldScene through members whose names say nothing: ac(), hb, bbb, bba, gy, azs, jm, ie, ig, azb, axo, ah, ae, bl, bk, and the InfoBox fields cmx/cmy. Anyone reading or debugging the template-version checks or the map-finish sequence has to look up each one to learn what it holds. Give these WorldScene members descriptive names and update every caller so the code reads plainly. Gameplay and network behaviour must stay exactly the same.

Today the template readers store the version byte they read into WorldScene statics called hb (items), bbb (skills), bba (NPC/mob) and gy (resources). Elsewhere a handler compares those against hc, hd, he and hf before it loads cached data. The shared instance comes from WorldScene.ac(), and the skill reader fills class templates into WorldScene.azs. The chat handler sets and clears a flag called jm. FinishMapLoad touches ie, ig, azb and axo and calls ah, b, ae, bl and bk. None of these names tell a reader what the value or call does. That is the whole problem. The logic works, but you can't follow it without checking each definition.

Going by how the members are used, I'll rename them in WorldScene to match their roles. hb, bbb, bba and gy become ItemVersion, SkillVersion, NpcMobVersion and ResourceVersion. hc through hf become ServerResourceVersion, ServerNpcMobVersion, ServerSkillVersion and ServerItemVersion, which makes the four-way equality check in the resource handler read as a plain comparison of local and server versions. ac() becomes GetInstance(), azs becomes ClassTemplates, and jm becomes HasNewChat, since it is raised when a new chat or marked entry arrives and lowered when the chat tab is already showing. ie and ig become NoticeBox and ChatBox. azb becomes ReadyCountdown and axo becomes IsDataLoaded. The methods ah, b, ae, bl and bk become ResetCamera, LoadResources, ResetEffects, ShowDragonAt and ShowDragon. Inside InfoBox, cmx and cmy become playerViewX and playerViewY, because they hold the player's screen position minus the camera. Its i and h methods become AddMessage and AddChat.

I'm choosing a straight rename over adding wrapper properties or aliases that forward to the old names. Aliases would leave two spellings for the same state and keep the unclear ones alive. Since every caller is in this project, I can change the definition and all call sites together. I'm also leaving a few members alone for now, such as jv, bat, baf and ox, and WorldScene.ac().magicTree keeps its field name. I can't yet say what they are for with confidence, and a wrong name would be worse than a bland one.

The edge cases are all about keeping behaviour unchanged. The packet read order in ReadItemTemplates and ReadSkillTemplates has to stay byte-for-byte the same. That includes the descriptionWidth choice of 130 or 100 based on UiManager.screenWidth == 128 or screenHeight <= 208. Defaults matter too: the four version bytes start at -1 and TargetNpcTemplateId (formerly id) keeps -1. The skill bar flag keeps its true default, and so does CanPaint, formerly kq. The HasNewChat set/clear sequence must come out identical, including the final clear when UiManager.bnw is not WorldScene.Instance or when the chat tab at index 3 is open.

Other files have to change with this. The WorldScene partials hold the declarations, and the other CharacterPacketHandler partials use di, the version statics, ie.i, ar and id. The rename leaves no old name behind, so anything I miss is a compile error rather than a silent change. After that I still need to search for reflection or string-based lookups of these names, which the compiler won't catch.

There's no new behaviour to test, so a test should pin down that nothing moved. Feeding a recorded item, skill and NPC template packet through the readers should fill iOptionTemplates, sOptionTemplates and ClassTemplates exactly as before, and set the matching version statics. A chat packet of type 0 with the chat tab closed should leave HasNewChat true, and the same packet with the chat tab open should leave it false.